Several forms' list-box Click and DoubleClick handlers, including lstNameList_Click and lstNameList_DoubleClick here, are declared to take mouse event arguments. Those events don't supply them, so the handlers don't match their events and the project won't build. The handlers should wire up and behave as before.

The ListBox Click and DoubleClick events pass a plain EventArgs. lstNameList_Click and lstNameList_DoubleClick declare their second parameter as System.Windows.Forms.MouseEventArgs, a narrower type than the event supplies. Because of that, their Handles clauses don't have a compatible signature. The same mismatch appears on list handlers in the other forms: lstPOELocateList, lstUsers, lstMain, lstSkip, lstResults and others. All of them need the same fix.

I could move these to MouseClick or MouseDoubleClick, which do carry MouseEventArgs. That would change which events drive the selection and button-enabling logic, so I'll keep the events and widen the parameter to System.EventArgs. The bodies branch on lstNameList.SelectedIndex, including the SelectedIndex <= -1 path that ends at ExitButton. They probably never read mouse data from e, though I still need to check each handler for that. The test is that the project builds, and that single- and double-clicking each list, with and without a selection, runs the same branches as before.